When a QS analysis carries the default testing and commissioning factor, that factor needs a review. The approval review then stops with "The item has an unresolved family, reference or testing requirement" and sends the user to the engineering review. After the user ticks and records the completeness reviews, Apply Rate still stays closed, so the reviewed rate can never be applied to the item. The review step should approve the T&C factor using the evidence and decision the user has just entered. Once that is done, the reviewed rate should apply, and the approval should stay on the project item after the edit is saved.

Today the approval gate in the editor builds a GlobalMepPricingContextEngine resolution for the item. It blocks if the family cannot be approved, if reference reviews are outstanding, or if TestingAssessment?.RequiresReview is true. A blocked item gets the "unresolved family, reference or testing requirement" text and a button into ReviewEngineeringAsync. An unapproved T&C factor always sets RequiresReview, and the default 5% factor is one of these, so every such item stops at the gate. If the user gets past the gate, the "Record review" action only adds EngineeringCompletenessReview entries. Nothing approves the testing factor, so readiness keeps reporting it and CanApply stays false. The user gets no way through.

The cause is that the gate treats an approvable T&C factor as something the user must settle somewhere else. A factor that needs review is the normal state until someone approves it. The review step already collects a source document and a decision text, and TestingCommercialReview.Approve needs exactly those. I will let the gate through when the factor simply has not been approved yet. The gate should only stop on the case the approval cannot fix, which is a testing assessment that still requires review even though it is approved. The pattern for that is { RequiresReview: true, Approved: true }. Family and reference blockers keep their current behaviour, and the comment above the gate needs rewording to match.

In the Record review action, after the existing checks pass, I will approve the factor when resolved.TestingAssessment?.RequiresReview is true. The call passes the item, the resolution, vm.State.ProjectId, the source text, the assessment's Purpose, the decision text and Environment.UserName, and the result goes into item.CommercialTcConfiguration. Then I call Recalculate. The order matters. The completeness reviews are recorded through EngineeringCompletenessEngine.Record against preview.Readiness, and they should be bound to the readiness that exists after the factor is approved, not before. I still need to confirm that preview reflects the recalculated state at that point and is not a snapshot taken when the panel opened. I could have sent the user to a separate T&C approval screen instead, but that adds a second evidence entry for the same decision and keeps the dead end for the default factor.

Edge cases: when TestingAssessment is null, both the gate pattern and the null-conditional check in the action skip the testing path. Inside the branch the assessment is non-null, so reading its Purpose is fine. The resolution used for approval was computed when the gate ran, before any edits in the panel, and that seems acceptable because the panel does not change the factor.

The editor works on a detached copy and saves it back through AnalysisItemEdit. Capture and Apply today move only factors, context overrides and reviews, so the approval would be lost when the edit is saved. AnalysisItemEdit therefore gains an optional CommercialTc configuration. Capture fills it from the item. Apply writes it back, or keeps the item's own configuration when the field is null, so drafts saved earlier do not wipe an existing configuration.

A test should build a supply-only pipe analysis with the default T&C factor and add a direct, evidenced material entry. It should check that recording every unreviewed aspect without approving the factor leaves Preview(...).CanApply false. Then it should approve the factor with the same evidence, record the reviews, capture the detached copy and apply it to the original pipe, and assert that CanApply becomes true on the project item.